The gripper selection screen's code is hard to follow because the parsed inputs and message fragments carry meaningless names: numbered "result" variables, "num" and numbered "text" variables. It is easy to mix up which value is the press rate or which grip distance is the high or low one, and that matters because these values go to the chart and lifetime calculations in a specific order. I want every local to say what it holds, so the code can be reviewed and changed safely. Nothing visible to users should change: no calculation, chart, colouring or message.

The calculation handler parses the condition text boxes with double.TryParse into locals named result, result2, result3 and result4 for position, velocity, acceleration and deceleration. In the pressing branch it fills result8, result7, result5, result6 and num for press distance, press speed, press rate, high grip distance and low grip distance. Nothing in those names ties a variable to its text box, and the numbering does not follow the order of use. CreateChartGripDist gets result5, num, result6, which means rate, then low, then high. In ShowOtherChart_Gripper_Click the numbering starts over, so result2 is the high distance and result3 the low, and Dist_L gets result3. That is correct, but you can only confirm it by checking each declaration against its text box, which invites a swap in later work.

I plan to rename each local after the field it is parsed from. The new names are position, velocity, acc, dec, pressSpeed, pressDistance, pressRate, gripDistH and gripDistL. Acc and dec match the CalcChartArgumentValue properties they feed. Once renamed, the initializer for that object and the grip-distance chart call can be checked at a glance: PressVelocity gets pressSpeed, and the chart gets pressRate, gripDistL, gripDistH. I will keep the argument order exactly as it is. This is a readability change and must not touch behaviour. The comment about a failed parse leaving zero that is still passed on remains true under the new names.

In the comment-building code, pressdata[6] and pressdata[7] become lowerBound and upperBound, matching their role as the two bounds in the grip-force warning. Each per-row block strips a unit resource from ResultColumn1 into a numbered text variable. I could give each one a distinct descriptive name, but they all hold the same kind of thing: the spec value from that row with its unit removed. Each sits in its own if block, so one name, spec, can be reused in every block. That puts the repeated pattern in plain view. The row with a different unit still strips ACTS_CS_00321, and the row-5 branch still compares the raw cell, not the stripped text.

In JudgeInteger, result2 is never read, and the outer method already has a bool called result. An unused numbered out variable next to a real result is confusing, so the parse will use a discard. The control flow stays the same, because only the boolean return of TryParse matters there.

Definite assignment is the one compiler-level concern. The five pressing values are declared up front, assigned by out arguments in one branch and set to 0.0 in the else branch. The rename keeps that structure, so every path still assigns them. I also need to check that no renamed local collides with a field or another local in the same method. The build will catch that, but I will look at each method's scope anyway.

Since behaviour must not change, any test should pin down outputs, not names. For fixed text-box inputs, CalcChartArgumentValue must receive the same Position, Velocity, Acc, Dec, PressVelocity and PressDistance. The grip-distance chart must get the press rate and the low and high distances in their current positions, and the press-force chart must get the press rate in its current position. The argument object in the other-chart handler must still carry Dist_L from the low box and Dist_H from the high box. The condition comment text for failing rows must come out character-for-character identical.